The configurator always posts price list sync data to a hard-coded local address. That breaks any installation where the sync service runs on another host or port. The target should be configurable per deployment, so no rebuild is needed when the service moves.

Right now two methods build an HttpClient, serialize LocatorDevice with Newtonsoft, wrap the JSON in a UTF-8 application/json StringContent, and block on PostAsync against a literal localhost URL on port 8182. Both call sites hold the same literal. The only way to point them at a different server is to edit the source. I want both to read the URL from ConfigurationManager.AppSettings under a "PriceListSyncURL" key. The app config is the obvious per-installation knob, and I'm not adding a new settings mechanism. I'll keep the inline lookup at each call site rather than a shared helper, to keep the edit small.

The key has to be added to the app.config, probably with the old localhost value as the default so existing setups behave the same. If the key is missing, AppSettings returns null and PostAsync throws. The surrounding catch (Exception) probably absorbs that, so a missing key would fail quietly, and that handling still needs a look. A test should confirm both methods post to whatever URL the config supplies.